Every component script that sets the rotation type of a link property (xRevType, yRevType, zRevType) uses bare integers like 1 and 2. Readers can't tell which behaviour a number means, and a wrong value goes unnoticed. These fields should be set through named rotation-type values, so each setup states its intent plainly.

Right now the gas-generator main script builds two link properties, the "switchtype" link and the "yangchengwuzhicha" link. Both are named "XiangPiGuan", and both set yRevType = 1 with rangeMin.y of 0. Many other scripts do the same thing, and a few use 2 on one axis, as the thermometer and the water clamp do on y. The meaning sits only in whoever wrote the number. From how the values are paired with range limits, 1 appears to be a fixed-point rotation and 2 a sliding one.

I'll have the rev-type fields take a named type in Lab3D, RevType, with DingDian for 1 and HuaDong for 2. Then every assignment across the scripts has to switch over in the same pass, or it won't compile. The ryRevType assignments use the same literal, but they live in other files and stay as they are for now. In this file only the two yRevType values change. A test should confirm that DingDian and HuaDong behave exactly as 1 and 2 did, so linking behaviour doesn't change.